The board shine and the hover shine on jewels are two copies of the same one-shot effect: switch on, show the renderer for a while, switch off. On top of that, the board shine spreads itself to neighbouring cells by reaching into the board's static item maps, which ties a small visual component to board internals and to both board classes. I want one plain one-shot shine that both the board cells and the jewel hover use, with no knowledge of the board.

Today Blick runs a timer once isActive is set. After passOnAfter seconds it looks up Board.boardItemsMapPosition, or PuzzleBoard's when that is null. It rounds its local position to a cell and switches on the Blick at the blickCells layer to its right and below, so the shine runs diagonally. After duration seconds it switches itself off. HoverBlick repeats the same isActive, timer and Show logic with a 0.5 default duration and no spreading. The spreading is what couples Blick to the boards: it needs the static maps, the blickCells layer constant, and the rule that a cell's local position equals its grid index.

I am reducing Blick to the one-shot part: isActive resets the timer on a fresh activation, Update counts up to duration, and Show toggles the renderer. Then HoverBlick becomes an empty subclass. I'm not making spreading a switch that HoverBlick turns off, because that keeps the board lookup inside a class the jewel hover now inherits. Subclassing leaves Jewel.Hover's use of HoverBlick and its isActive untouched. One side effect: HoverBlick's default duration becomes Blick's 0.4 rather than 0.5, so any serialized value or scene setup that relies on the old default needs a look.

Without pass-on, Board and PuzzleBoard switching on only the top-left cell will light just that cell. The diagonal sweep has to be driven from the board side, or it is gone; that code still needs checking. A test should pin down three things. Setting isActive to true shows the renderer and hides it after duration. Setting it true while already active does not restart the timer. No neighbouring Blick is activated.